When an order is processed and something throws, either while saving the customer or anywhere else in that order's handling, the error is silently swallowed and the order still gets treated as successfully dealt with. A booking can be attempted, and the order can be marked as received, even though part of it failed. A failed order should instead stay unmarked so it is not lost.

Right now, `IsDealed` drives whether the booking goes ahead and whether the order gets marked as received at the `if (IsDealed)` check. There are two handlers that swallow the exception. The one around `Business.SaveCustomer(TerminalConntring)` catches an exception and leaves `IsDealed` true, so the booking is still attempted. The outer per-order `catch (Exception ex)` only copies `ex.Message` into a local and moves on, leaving `IsDealed` at whatever value it had. That value is usually true, so an order that blew up midway still counts as received. The existing comments even describe this behaviour.

The smallest fix that matches the existing pattern is to set `IsDealed = false` in both catches. A false return from `SaveCustomer` is probably already handled by clearing the flag, and this makes a thrown exception behave the same way. I'm not rethrowing, because one bad order shouldn't stop the loop over the other orders. The comments need rewriting to describe the new behaviour. A test should make `SaveCustomer` throw and check that no booking happens. It should also force an exception later in the order's handling and check that the order isn't marked as received, while the remaining orders still get processed.